In setCamp, the local variable that holds the tile's previous owner is named playerTest. The name reads like a test value and does not say that it is the camp that held the tile before the update. Give it a clear name so the ownership-transfer logic is easier to follow. Behaviour must not change.

setCamp first reads this.camp at the given position into a local called playerTest. If that value differs from the requested camp, it does one of three things. When the tile was unowned (-1), it assigns the tile, adds a building and adds ground for the new camp. When the new camp is -1, it removes the building and ground from the previous owner and clears the tile. In the remaining case it transfers the tile from one camp to another. Everywhere it appears, playerTest means "the previous camp", so I am renaming it to oldCamp. That name pairs naturally with the camp parameter.

This is a pure rename, and every use inside the method has to follow it, including the arguments to D.removeBuilding and deleteGround. Nothing else changes. The inner else-if still repeats the outer inequality check, which is redundant but harmless, and I am leaving it as it is. Existing tests of ownership transfer should pass without modification.